Loading and saving settings fail when the program runs on a desktop machine rather than the handheld. The config path is built from the assembly's code base, which on the desktop is a file URI, so the file beside the executable is never found. LoadConfig and SaveConfig need to read and write the real .exe.config file sitting next to the program.

LoadConfig and SaveConfig both build appPath by appending ".config" to Assembly.GetExecutingAssembly().GetName().CodeBase. On the compact framework that code base is a plain path such as "\Program Files\...\MatrixMobileAdHocConsol.exe", so this works there. On the full framework CodeBase is a URI like "file:///opt/.../MatrixMobileAdHocConsol.exe". File.Exists then gets a URI string rather than a local path and probably returns false, so LoadConfig reads nothing and SaveConfig likely fails the same way. I convert the code base with new Uri(...).LocalPath and then add ".config". I keep CodeBase instead of switching to Location or AppDomain.BaseDirectory because the nearby comment says both methods build the path the same way. I change the comment example in LoadConfig to the URI form and the local path it maps to.

Both methods must change together, or they will read and write different files. A Uri built from a plain rooted path should still give a usable LocalPath, but that needs a check if the handheld build matters. A test should copy the shipped config next to the test output and call LoadConfig. It should then confirm that values come from that file, such as the timeout, the connection type and the proxy entries. It should also confirm that removing a required element makes LoadConfig throw. This proves the file is actually found.